The grayscale and color-transform bitmap effects in the CustomEffect namespace cannot yet build their native rendering object. Each class pushes its properties (ConvertingOption; InputProfile, OutputProfile, ColorTransformMethod) to an unmanaged effect, but nothing creates that effect and ties it to WPF's bitmap effect pipeline. As a result, applying either effect cannot produce the intended grayscale or color-managed output. Both effects should create their native counterpart, register it with WPF, and fail with a clear exception when the native component cannot be created.

Today GrayscaleBitmapEffect and ColorTransformBitmapEffect override only UpdateUnmanagedPropertyState and CreateInstanceCore. They call BitmapEffect.SetValue on the handle they receive, but neither supplies the handle. The BitmapEffect base expects a subclass to produce it through CreateUnmanagedEffect. Without that override, neither effect has a native object to work with. The file already has COMSafeHandle, whose release calls Marshal.Release on the wrapped pointer, so I can reuse it for the native object.

WPF's model is COM aggregation. BitmapEffect.CreateBitmapEffectOuter returns the outer object. The native effect is then created with that outer as its controlling unknown, and BitmapEffect.InitializeBitmapEffect joins the two. Marshal.CreateAggregatedObject only works when the inner object is a managed object, and here the inner is a native COM class. So I will P/Invoke CoCreateInstance from ole32 directly. I pass outer.DangerousGetHandle() as pUnkOuter and CLSCTX_INPROC_SERVER (1) as the context. COM requires an aggregated create to ask for IUnknown, so the riid is fixed to 00000000-0000-0000-C000-000000000046. Asking for any other interface would be refused. The returned inner pointer is wrapped in a COMSafeHandle so it is released like other handles in this file.

I will put the CoCreateInstance declaration and a small static CreateAggregatedEffect(clsid, outer) helper on COMSafeHandle. That way both effect classes share one code path. Each class then holds only its own CLSID as a static readonly Guid: 5a69b9a9-… for grayscale and 3c0dd88c-… for color transform. Each class's CreateUnmanagedEffect override becomes three lines. Any failing HRESULT, for example an unregistered class, goes through Marshal.ThrowExceptionForHR, so callers get a normal exception instead of a null pointer. Two points still need a look. I need to confirm that the COMSafeHandle constructor accepts the raw IntPtr. I also need to check whether InitializeBitmapEffect takes its own reference to the inner object. If it does not, letting the safe handle release the inner object later could undo the aggregation.

A test should check three things for each effect. Creating the unmanaged effect returns a valid outer handle when the native class is registered. A property change afterwards reaches the native object through UpdateUnmanagedPropertyState. A bad CLSID, or a class that is not registered, makes CreateAggregatedEffect throw rather than return an invalid handle. These tests depend on the native DLLs being registered on the test machine.